UserService cannot be used as it stands. Several parts of the partial class rely on collaborators that are never set up: the database worker, the user cache, the user log, the notification publisher, the current-user provider, licensing and authorization. The service cannot be resolved from the container with everything it needs. Deleting a user also unlocks the account before removing its data, which is pointless work on a user that is about to disappear. I want UserService to resolve cleanly with all of its dependencies, and deletion to stop touching the lock state first.

The constructor stores a few collaborators directly: the user database, annual-leave database, assignment updater factory, and the licence reader pulled from the service provider. Other parts of the partial class expect many more. The security-stamp and settings helpers use a DbWorker, a UserCacheService, a UserLogService, an AuthenticatedUserProvider and the global app settings. Other members use a NotificationPublisher, AdInfoService, ProjectsService, TagsService, UserRestrictions, TeamIndexingService, ServerLicenses, AuthorizationService and AllowedOperationsProvider. Those fields need one declaration in the partial class and an assignment in the constructor, otherwise nothing that depends on them can run.

I'll resolve them with GetRequiredService on the same serviceProvider the constructor already uses for LicenseStatusProvider. Adding fourteen constructor parameters is the other route the code suggests, but it would change every caller and registration for the sake of consistency with only a few existing parameters. GetRequiredService also fails at construction time when something is missing, which is what I want. The isCurrentUser delegate is just authenticatedUserProvider.GetIdOrDefault, so it is bound once here. One consequence is that UserService pulls a lifetime-scoped AuthenticatedUserProvider and AuthorizationService. UserService itself therefore has to be registered per lifetime scope, not as a singleton, so it does not hold onto one request's identity.

DeleteAsync returns early when the id does not exist, and that stays. After the lookup it calls UnlockUserAsync on the user it just loaded, and that call has problems of its own. It assumes GetScopedUserAsync returns non-null. It creates an application-system scope through CreateForApplicationSystemAsync that is neither used nor disposed. Then it writes an unlocked flag to a row whose data is about to be removed. Nothing later in deletion depends on that flag as far as I can tell, though the rest of the delete path still deserves a look. I'm dropping the unlock call instead of fixing the scope handling inside it, because the step has no purpose here.

The get-or-create and lock/unlock members come out of this part of the class. That covers the per-source locked GetOrCreateUserAsync, the ordered GetOrCreateUsersAsync, the MaxUsers check in CreateUserAsync, and LockUserAsync/UnlockUserAsync, which call the same database method with the flag flipped. ForgetPasswordAsync also leaves its partial. IUserService, and every caller of those members, needs checking so that nothing still expects them from here. The usings for Auth, DbWorkers and SignalR come in because the new collaborators' types live there.

Registration has to follow. The Autofac setup needs UserService registered as itself and as IUserService, plus every type the constructor now requires: the user cache and log, the leave databases and the notification service, the tag-combination store, screenshots diagnostics, the settings and licensing types, and the scoped auth types. Anything I miss would only show up when the service is first resolved.

Tests should check several things. IUserService resolves from a built container inside a lifetime scope. DeleteAsync with an unknown id completes without side effects. DeleteAsync on a locked user removes it without first writing an unlock to the row. The security-stamp helper changes the stamp, reloads the cache entry and writes a log line naming the reason and the acting user id from the current-user provider.